The data-sheet category dictionary (FrmDatasheet_type_lst), where report categories are added and deleted, has no way in from the report templates window, even though that is where templates get sorted into those categories. Users working with templates should be able to open the category editor from the templates screen via a 报表类别 button next to 查看模板. The test for the category form should reach it that way too.

FrmReportMain lists the report templates from bb_rpt_template_lst. It has one top-panel button, btnDesign (查看模板), which lays out the focused template in the report window. The grid hides DATASHEET_TYPE_ID, so templates carry a category. Yet nothing in this window leads to FrmDatasheet_type_lst, where those categories are kept. The category test only works because it constructs the form directly with new FrmDatasheet_type_lst(). No user action reaches the form that way.

I am adding a second SimpleButton, btnTypes, labelled 报表类别. It sits beside btnDesign at the same size, goes into panelTop's controls, and its click handler opens a fresh FrmDatasheet_type_lst with Show. It opens non-modally, the same way the test already drives the form. I am also updating the class summary to say where the categories live. In the test, the form is now reached through the real path. The test builds FrmReportMain with Dialogs.Admin(), shows it, calls btnTypes_Click through Dialogs.Call, and then takes the newest FrmDatasheet_type_lst from Application.OpenForms. Taking the last one matters in case another instance is still open. That needs System.Linq. The rest of the test stays the same: it picks the parent, sets the name to 工作量统计, saves, and deletes from the bottom up until the child row is gone. Afterwards it closes the templates window as well as the category form so neither lingers into other tests. The test should pin down that the button really opens the category editor and that the editor still adds and deletes categories correctly when opened this way.